Saving numbers each object the catalog reports, but the catalog's object gathering needs the writer and hands back a list. The save should number every distinct object once. Separately, code here needs to read any object by number, getting nothing back for unused numbers.

Today the save path calls catalog.EditVector(writer), gets a LinkedList<MemoryType>, and then walks it, calling SortFile on each item to assign object numbers. I plan to let EditVector take no writer and return a Dictionary<MemoryType, Boolean>. I then iterate its Keys. A dictionary keyed by the object probably keeps a shared object from being numbered twice. Iteration order is not guaranteed by the type, so the numbering order may differ from the list's. EditVector itself and any other callers of the old overload still need a look and must be updated with it. A test should save a document where one object is reachable twice and confirm it is written and numbered once.

I also need a helper that loads an object by its number. Its name, DeleteIcon, is unclear. It reads the reader's UnregisterActivity table and returns null when the table is null, when the number is at or past its length, or when the slot is empty. Otherwise it builds a NodeType from the number and the entry's BuildAssembly and passes it to reader.EditStream along with DisposeProject and deferData. Tests should cover an out-of-range number and an empty slot.